Songs can't be turned into raw audio samples. The waveform code already works on decoded sample data (samples, channel count, sample rate), but nothing fills that from a song file on disk. I want a song file, in whatever format the Windows decoders handle, read in full and decoded to interleaved 32-bit float samples, along with its real channel count and sample rate. This should run on a background worker thread. Without it, nothing downstream such as waveform levels or playback of a user's own song has any audio to work with.

Today the file can take a decoded buffer and summarise it. Levels takes a Pcm and produces one waveform character per twentieth of a second. But there is no path from a song file on disk to a Pcm. I need one entry point that takes a path and returns the whole song as interleaved floats, with the channel count and rate the decoder actually produced.

The decoding itself belongs to Media Foundation. A source reader opened on the file and asked for float PCM on its first audio stream inserts the right decoder and converter itself, so I never deal with the compressed format or with integer sample widths. The other route would be to take the reader's native type and convert each format by hand, and I don't want to own that. I call the COM interfaces through unmanaged function pointers at fixed vtable slots, using Slot and Ok. I don't declare managed COM interfaces, probably because runtime COM interop is not something I want to rely on in this mod's environment. The cost is that each slot number must be right. So I keep a comment beside each group of calls: IMFSourceReader 4, 6, 7 and 9; IMFAttributes 7 and 24; IMFSample 41; IMFMediaBuffer 3 and 4; IUnknown 2. I still need to check that MfVersion, FirstAudio, EndOfStream, the attribute GUIDs and the P/Invokes are all present in the file with the right values.

The method runs on a worker thread, so it first joins COM with CoInitializeEx. I deliberately ignore the result, because an "already initialised" answer is fine. It then calls MFStartup and checks that. After setting the wanted type, I read the current type back and take the channel count and rate from it, never from the request. The decoder may keep the file's own layout, and the Pcm has to describe what is really in the data.

The read loop has two awkward cases. ReadSample can report end of stream and hand out no sample at all. It can also hand out a sample without the end flag. So I copy data only when the sample pointer is non-null, and I leave the loop only when the EndOfStream bit is set in the flags. For each sample I take a contiguous buffer, lock it, copy len/4 floats out, and unlock before appending to the list. Buffer and sample are released in a finally block on every iteration, even when a call throws. The reader and both media types are released in an outer finally. A small local Release calls slot 2 and skips null pointers, which lets the finally blocks stay unconditional.

Collecting into a growing List<float> and calling ToArray at the end costs an extra copy. I don't know the length ahead of time, though, and it keeps the loop simple. This whole-file approach suits song-length inputs, not streaming.

For tests, decode a short known WAV file. The channel count and rate should match the file, and the sample count should equal frames times channels. The decoded values should be close to the source values after conversion to float. A stereo and a mono file are both worth checking. So is a compressed file, which proves the decoder gets inserted. A bad path should surface as the failure raised by the MFCreateSourceReaderFromURL check, not as a crash. Calling the method twice on the same thread should also work.